Clean up small redundancies that clutter the game scripts and trigger compiler or analyzer warnings. Examples are a stray double semicolon, single-use local variables, unused locals and casts that do nothing. Behaviour must stay exactly the same, so warning output becomes useful again.

In CGame's startup, the Localization component is fetched into a local that is used once, only to call Awaken(). In CameraLogic, the line negating pos.x ends in an empty statement after the double semicolon. Neither affects behaviour, but both add noise. The companion cleanups are of the same kind: a length local in SoundManager used once, an unused desc in IAPScreenGUIItem, and casts that are probably redundant in FPSCounter, IAPScreenGUI and Player. I want to check each of those casts against the operand types before calling them no-ops, because removing a cast can change integer versus float division.

I inline the Localization lookup rather than keeping the local. Nothing else in that method uses it. The chained call still runs GameObject.Find before InitLayers, so startup order is unchanged. It would still throw if the Localization object were missing, just as before. Because everything should behave the same, I rely on compiling cleanly and on a quick smoke run of startup and the camera ray rather than new tests.